In the cash clearing form, setting the vendor combo by value is unreliable. The "0" no-vendor placeholder and the first item's vendor can end up wrongly selected or not selected at all. Saving then misreads the choice, so selection should behave consistently everywhere.

Today FrmClearCash assigns cmbVendor.SelectedValue directly in two places. Load_Vendor binds the combo to VDNAME/VDID and sets "0", which btnSave reads as no vendor chosen. The item-loading path sets the value to the first row's vdid as a string. A plain SelectedValue assignment depends on the bound column type matching the string. Its behaviour when the value is missing from the list is also probably not what the save logic expects, so the selection can quietly end up wrong. The same pattern appears across many forms that bind vendor, publisher, priority and similar combos.

Rather than patch each call with its own conversions or index lookups, I route both assignments through the shared SelectValue(combo, value) helper the other forms are moving to. That way the matching and not-found behaviour is decided in one place, and I keep the helper's exact handling under review. Tests should cover three cases: "0" selected after Load_Vendor, the first item's vdid selected after loading items, and a vdid missing from the vendor list.